The reader that fills a LocationProxy from the wire is hard to follow. Every field block does the same thing: take the current value, read or merge, and store a non-null result. But the local names change from block to block: `@new`, `last` through `last15`, `field10`/`field11`/`field13`, `token2` through `token10`, and a `fieldNumber2` that is borrowed to hold an array length. Reviewers have to re-check each block to see that it really is the same pattern. I want the blocks to read uniformly so differences stand out, with deserialization behaviour left exactly as it is.

Each case in this reader runs in its own braced block. The string fields call `source.ReadString()` and assign the result only when it is non-null. The nested message fields read the current property value, open a sub-item, call `Read` with that existing value so the nested read merges into it, close the sub-item, and store a non-null result. The array fields `Bots` and `Chests` build a new array of length `num + list.Count`, copy `old` in first when `num` is non-zero, copy `list` after it at offset `num`, and assign the array. The logic is consistent, but the names are not. The numbered suffixes (`last7`, `token8`) suggest the blocks depend on each other in order, and they do not.

Because every block is scoped by its own braces, I can give each one the same three roles: `old` for the existing property value, `token` for the sub-item token, and `read` for the value that comes back. `old` already has that meaning in the array blocks, so it is the natural word. `read` fits both the string reads and the merged sub-message reads. I prefer this to a single shared variable hoisted to method scope, because the types differ per field (Vector2Proxy, LocationProxy, BonusProxy, ConditionProxy, string, arrays). Block-local names also keep each case self-contained.

The array blocks need slightly more than a rename. At the moment `num` is copied into `fieldNumber2` and that variable then drives the copy condition and the offset, even though `num` holds the same value. I will use `num` directly and drop the assignment. Before I do, I need to confirm that nothing after these blocks reads `fieldNumber2` and expects the array length there. Most likely it is reassigned from the next field header at the top of the loop, but I should look. The intermediate `val` alias also goes, so the null check and assignment act on `read` directly. That check can never fail for a freshly allocated array, but I will keep it so the shape matches the other blocks and behaviour stays the same.

C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So I have to check that no method-level or loop-level variable is already called `old`, `read` or `token`, and that `array`, `num` and `list` in the array blocks do not clash once `fieldNumber2` is no longer touched there. Sibling blocks reusing the same names is allowed. The existing comments about null strings, length-5 arrays and recursive OpenAfter merging still describe the code correctly and can stay.

Edge cases have to behave exactly as before. A null string from the reader must leave Title, Description, IconPers, CaveName and CaveDiff unchanged. A nested read must still receive the existing object, so fields already set on, say, IconMobsCoord survive a partial message. An incoming Bots or Chests list must append after existing elements and never replace them. When `old` is null, `num` is 0, the copy from `old` is skipped, and the result holds only the new items.

A test should deserialize a LocationProxy onto an instance that already has values. That instance should have a non-empty Bots or Chests array, a partly filled Vector2Proxy, and a nested OpenAfter. The test should then assert that the arrays are concatenated in order with the old elements first, that nested objects are merged rather than replaced, and that string fields keep their previous values when no value is read. A plain round-trip of a fully populated location should also give identical data.